The compiler cannot handle an attribute class that is marked with its own attribute. An example is a TagAttribute declared with [AttributeUsage(...), Tag("self")]. Such a class should compile, and at run time reflection should report the self-applied attribute on the type. A related case needs the same guarantee: a class marked with an attribute whose class is declared later in the same file must also compile and report IsDefined correctly. Both are valid C#, and real libraries depend on them.

As far as I can tell, we create a type only after creating the attribute classes it uses. The runtime reads a type's attributes when it is created, so the types in AttributeClassesUsedBy are created first. An attribute class that applies itself breaks this ordering. Its TypeBuilder would carry a custom attribute whose constructor lives on the type being created. The runtime cannot create a type that carries its own constructor's attribute, so the self-reference can never be resolved by creating dependencies first.

My fix is to hold back those self-applied CustomAttributeBuilders, keeping them in a per-AGGSYM list in AttrUtil. A ConditionalWeakTable fits here, the same way attributeClassesUsed is kept. Once compiler.Emitter.CreateAggType(agg) has run in CreateType, I apply them with SetCustomAttribute. I could instead try to break the cycle inside the dependency walk, but the self edge has no valid order, so deferring is the honest answer. The place where attributes are emitted still needs a look. It has to send an attribute to the deferred list when its class is the agg being decorated, and otherwise emit it as it does now. I also need to confirm that setting an attribute on a TypeBuilder after creation really persists into the saved assembly.

The existing attribute test gets two additions. TagAttribute carries Tag("self"), so typeof(TagAttribute).GetCustomAttributes(false) should print "self;". Class P also gets [Late], with LateAttribute declared after P, and p.IsDefined(typeof(LateAttribute), false) should print True. That covers the forward-reference ordering next to the self case. The expected last line becomes "11self;True". The AttributeUsage on TagAttribute must not appear in the output, even though the runtime does report it as a custom attribute.